Our DALI-2 input device instance records only carry the basics: short address, index, type, event filter and counters. They have no way to hold the device's random address, the event scheme and priority, the instance's group memberships, its resolution and status. Push button instances also cannot hold their timer settings. Because these values are missing, the configuration tool cannot show or keep them for a specific DALI-2 input asset. We want these values in the instance records, serialized with the rest of the JSON. Unset groups should mean "no group", not group 0.

Today RecordInstBase has the short address under "sa", the index under "idx", the event filter under "ef" and the counters under "cnts". RecordInstPushButton only sets its Type in the constructor. The DALI-2 input device exposes more than that: a random address, an event scheme and priority, three instance group slots, a resolution and a status. Push buttons also have short press, double press, repeat and stuck timers, and minimums for the short and double press times. The module-level record is growing in the same way, with the random address, the instance count and the version bytes. So the instance record should follow with the same short-key JSON style and use "rdn" for the random address to match.

I'll keep the values as plain ints in the device's own units rather than converting them to milliseconds in the model. The push button timers count in 20 ms steps, and stuck counts in 1 s steps. A double press time of 0 means off, and I'll document that on the properties so any display code converts them on purpose. Whoever builds or reads these records will probably need a look to see where the new values come from.

The important edge case is the groups. In DALI, 255 means "no group", but a plain int defaults to 0, and 0 is a real group. So Group0, Group1 and Group2 get an initializer of 255. A record with no "g0"/"g1"/"g2" in its JSON then reads back as ungrouped instead of being silently put into group 0. A test should deserialize a record without these keys and check that all three groups are 255. It should also round-trip a push button with timers set and check the "tsh", "tdb", "trp" and "tst" keys.